On Apollo readers, the iClass 15693 enable setting in the workbench is not independent. Reading it returns the ISO 15693 enable state, and changing it toggles ISO 15693 instead of iClass 15693. Users who try to turn iClass 15693 on or off while leaving plain ISO 15693 alone cannot do it, and the displayed value is misleading. The iClass 15693 getter and setter should read and write the reader's actual iClass 15693 enable state, separate from ISO 15693, the same way the iClass 14443B setting already works.

In the Apollo base class, the `_iClass15693CardCapabilities` field is declared as `IIso15693CardConfigurationCapabilities`. It is filled by the same `CreateIso15693CardConfigurationCapabilities(readerApi)` call that fills `_iso15693CardCapabilities`. `GetiClass15693Enable` and `SetiClass15693Enable` then call `GetIso15693Enable` and `SetIso15693Enable` on it. The result is two instances of the same capability that both issue the ISO 15693 command. The iClass 15693 members are only an alias for ISO 15693, and the existing comments admit that swapping the field would change only the call target, not the command. That is the bug: the reader never gets an iClass 15693 specific request.

The fix should mirror the iClass 14443B setup already in this class. That one has a dedicated `IiClass14443BCardCapabilities` field created through `CreateIClass14443BCardCapabilities`. I want the same shape for 15693: a dedicated iClass 15693 capability interface, a matching factory method, and the getter and setter calling its own `GetiClass15693Enable` and `SetiClass15693Enable`. I could route the calls through the existing ISO 15693 capability by adding parameters or branching inside it. I prefer not to, because it mixes two technologies in one abstraction and is exactly the kind of conflation that caused this bug. The misleading doc comments on the field and methods also go away, since they describe the wrong wiring.

Other places need changes too. The capabilities factory interface and its implementations need the new creation method. The new capability interface and its implementation need to send the correct reader command for iClass 15693 enable, and I still need to check the reader API for how that command is addressed. Any mocks or test doubles of the factory will also need updating. `GetIso15693Enable` and `SetIso15693Enable` should keep using `_iso15693CardCapabilities` as before. I should check whether other Apollo variants or derived classes depend on the old aliasing behaviour.

Tests should pin down separation. Calling `SetiClass15693Enable` must invoke only the iClass 15693 capability's setter, never `SetIso15693Enable`. `GetiClass15693Enable` must return whatever the iClass 15693 capability reports, even when ISO 15693 reports a different value. The constructor should request the iClass 15693 capability from the factory exactly once, and request the ISO 15693 one only for its own field.